The inspector view bindings declare that they implement the property-inspector interfaces under EvviRa.UI.Inspector.Views. Those interfaces belong to EvviRa.UI.Inspector, matching the Java package com.evvira.ui.inspector. The bindings should reference the correct namespace so that the types resolve and the bindings compile consistently.

ShapeAnnotationPreviewInspectorView is a View that implements IPropertyInspectorView and the annotation manager's creation-mode settings listener. It names the first interface as global::EvviRa.UI.Inspector.Views.IPropertyInspectorView. The related inspector types are resolved from EvviRa.UI.Inspector, and the controller's constructor signature already refers to com/evvira/ui/inspector/PropertyInspectorCoordinatorLayoutController. So the Views qualification is probably wrong, and the name either fails to resolve or points at a type that should not exist. The fix is to change the fully qualified reference to global::EvviRa.UI.Inspector.IPropertyInspectorView. Adding a forwarding type in the Views namespace would only hide the mismatch. The IAnnotationManager listener reference is correct and stays as it is.

The same correction is needed in the sibling views: MeasurementValueInspectorView, ScalePickerInspectorView, ScaleSelectPickerInspectorView and ScaleCalibrationPickerInspectorView. It is also needed in DefaultAnnotationCreationInspectorController, for the coordinator-controller parameter and for the title-button listener, which it names under EvviRa.UI.Inspector.Views.Annotations rather than Views. Other references to the Views namespace still need a search. A build test should confirm that every view is assignable to EvviRa.UI.Inspector.IPropertyInspectorView.